Destroying a card in the equation does nothing today. The card stays on the board, and the card tree keeps it and never gets simplified. A destroy action should visibly shrink the card away over a brief moment, then take it out of its group and tidy the group left behind, so the equation stays correct and readable.

Right now ActionCardDestroy only stores the card in its constructor. It has no DoAction of its own, so nothing changes the card or its parent group. The base class now gives me a start time, Progress(duration) and SetZoomKeepCentre, so I can animate this the way the zoom action does. On start I record m_ZoomLocal. Each frame I scale the zoom by one minus the progress, keeping the centre so the card shrinks in place when it is a side's term or has no parent. While progress is below 1 I return true. At 1 I remove the card from its parent with RemoveChild and call MthCardFunc.DoAllSimplification on that parent. That collapses a group left with one positive term, or merges groups of the same kind.

I remove the card only after the animation, because otherwise the layout would jump while it is still shrinking. Afterwards I set m_ShowCard to false and clear m_Card. The null checks cover a card that is missing at the start or already gone. A test should check that the zoom falls toward zero over the duration. It should also check that the card ends up gone from its parent, that the parent is simplified, and that the action returns false.